The Explorer command probe leaks when something goes wrong partway through. If the DLL does not export DllGetClassObject, if the class factory or CreateInstance returns a failing HRESULT, or if describing a command or one of its sub-commands throws, the COM wrappers created so far are never released. The native library can then be freed while those objects are still alive, and child commands and their enumerator are left unreleased. Every COM object the probe obtains should be released before the library is unloaded on every path, including failures, so a failed probe leaves no objects behind.

Right now the probe loads the DLL before the try, gets DllGetClassObject, builds the factory wrapper, creates the IExplorerCommand, calls Describe, and only then calls Marshal.ReleaseComObject on command and factory before returning. The finally restores the environment variable and calls NativeLibrary.Free. So on the success path the order is right. But any throw from Marshal.ThrowExceptionForHR, GetExport, CreateInstance or Describe skips the releases. The finally still frees the library, so the runtime wrappers outlive the code they point into. In Describe the sub-command loop releases slot[0] after Describe returns and releases the enumeration after the loop, with nothing guarding either.

The fix is to make the releases part of the finally. I hoist factory and command out of the try as nullable locals initialised to null. In the finally I release each one only if it is non-null, command first and factory second, both before the environment variable is restored and before NativeLibrary.Free. Describe's result can then be returned directly. I move NativeLibrary.Load inside the try, with library starting at 0, so there is one place that runs the cleanup. That does mean the finally calls NativeLibrary.Free with 0 when Load itself throws, and I still need to check what Free does with a zero handle. Moving Load inside also means the environment variable is restored when Load fails, which it is not today, since SetEnvironmentVariable runs before the try. I could instead wrap each step in its own try/finally, but the nested form would be deeper and easier to get wrong than a single finally driven by null checks.

In Describe I wrap the enumeration loop in a try whose finally releases the enumerator. Each child's Describe call gets its own try/finally that releases slot[0]. The loop condition stays as it is, so it ends on any result other than S_OK or when fetched is not 1. That way a failing child releases itself and the enumerator before the exception propagates. One edge case: if Next throws, slot[0] may still hold an item from the previous pass. That item was already released in its own finally, so nothing is released twice. The release calls themselves could throw if a wrapper is already dead, but that is no worse than now.

A test should pin down that a failing CreateInstance HRESULT, or a Describe that throws on a child, propagates the exception and still releases every wrapper before the library is freed. If the harness lets me count references, it should also check that the key environment variable is back to its previous value afterward.